The first group box on the mail tester form, the one that holds the SMTP server address, port and SSL checkbox and is captioned "Server", has a misspelled name: "GorupBox1" where "GroupBox1" is meant. The typo is used throughout the form's designer code, including the control's Name string and its backing field. It looks careless, breaks the naming pattern the other group boxes follow, and makes the control harder to find when searching. The control should be named correctly everywhere, with no change to how the form looks or behaves.

The designer code in InitializeComponent creates a GroupBox assigned to a property called GorupBox1. It suspends its layout, adds chkSSLSMTP, txtServerPort, txtServerAddress, Label2 and Label1 to it, and sets its location, size, tab index, TabStop and the "Server" caption. Its Name is set to the string "GorupBox1". Later the form adds it to its own Controls, and at the end calls ResumeLayout(false) and PerformLayout on it. The property is an internal virtual GorupBox1 whose getter and setter work on a private field _GorupBox1. The setter is marked Synchronized and DebuggerNonUserCode. The other boxes are GroupBox2, GroupBox3 and GroupBox4, so the first one simply carries a transposed-letter typo.

The fix is a plain rename: every mention of GorupBox1 becomes GroupBox1, and _GorupBox1 becomes _GroupBox1. That includes the Name string, so the runtime name matches the identifier as it does for the siblings. Nothing else changes. Location, size, tab index, caption, child order, and where the box sits in the form's Controls collection after GroupBox2 all stay the same, so the form should look and behave exactly as before.

I could have left the identifier alone and fixed only the Name string, or fixed only the identifier and left the string. Either way the mismatch would stay, and the string is what shows up in the designer and in any lookup by name, so a half fix would just move the inconsistency somewhere else. I also thought about a different name that says what the box is for, like a server group box. But the siblings are numbered, and renaming one of them descriptively would break the pattern. The correctly spelled GroupBox1 is the smallest consistent choice.

The main edge case is outside references. GorupBox1 is internal virtual, so code elsewhere in the assembly, such as the form's non-designer partial class or another class, could refer to it or override it. I still need to search the project for GorupBox1 and _GorupBox1 and update any hits, or the build breaks. A resource file for the form could also be keyed on the old name, for example for localized text or layout, and that needs checking too. Anything that calls Controls.Find or reads Control.Name with the string "GorupBox1" would quietly stop matching, so string literals need the same search, not just identifiers.

Nothing functional changes. The field is still only touched through the property, and the synchronized setter keeps its attributes. SuspendLayout, ResumeLayout and PerformLayout are still called in the same order relative to the other group boxes, so layout timing is the same.

For testing, there is probably no automated UI coverage here. The useful checks are that the project compiles after the rename, and that the form opens with the "Server" box in the same place holding the address, port and SSL controls. A small test could build the form and assert that Controls contains a control named "GroupBox1" and none named "GorupBox1", and that this box's Controls includes chkSSLSMTP, txtServerPort and txtServerAddress. That locks in both the spelling and the child layout.